The animal showcase script keeps its Image component in a field named `_NameTextRef`. It holds the picture of the selected animal, not a name label, so anyone reading the code is misled. The field should be renamed to match what it holds, with no change in behaviour.

In `SelectedAnimalShowcase`, `Start` gets the Image component and stores it in `_NameTextRef`. The selection-changed handler then sets that field's `sprite` to `LastAvailableAnimal.Image` whenever the animal has a non-empty `Name`. The name suggests a text label. It looks like a leftover from a sibling script that shows the animal's name. I'll rename the field to `_AnimalImageRef`. It is private, so the only uses are the assignment in `Start` and the sprite write in the handler, and nothing outside the class can break. The event subscription and the empty-name guard stay as they are.

This belongs with the wider naming cleanup happening in `HighscoreListGUI`. There, `width` becomes `rowPosition`, `rowTrans` becomes `inputTrans`, and the inverted `displayAutoComplete` becomes `hideAutoComplete`. The aim is to make names describe what they hold without touching logic. No test should change its outcome. A quick check that the showcase still swaps the sprite on selection is enough.